Once stage 29 is cleared, the clear screen's button still accepts input after it has been pressed. A second tap can fire the clear action again. Pressing it once should leave it non-interactive for good, and the stage 29 test should prove this.

The stage 29 test routes the balls through the bucket, runs the host for only 0.6 seconds, and then checks only `Cleared(29)`. It never presses the clear button. So nothing verifies that `btn_clear` stops taking input once `OnClear` has run, and a repeat tap can probably trigger the clear flow twice. The fix itself belongs in the clear UI code and still needs a look there. Here I extend the test to cover it.

I let the scene run for 5.5 seconds instead of 0.6. That probably gives the clear presentation time to finish before the button is pressed, and it still asserts the stage is cleared. I take the `btn_clear` reference before calling `OnClear`, so I check the same object even if the UI changes afterwards. Then I run another 5 seconds before asserting that its `Collider2D` is disabled. Checking right after the call would miss a later animation or coroutine that turns the collider back on. The longer wait pins down that the button stays disabled, not just for one frame.